The plugin keeps its running instance in a static field named `I`. Every static helper reaches config entries and the logger through it: chat alerts, FIC/FOL/TK checks, the records HTTP calls, Tell and Rc. A one-letter name is hard to search for and easy to confuse with a loop variable, and it tells a reader nothing. Please give that field a descriptive name throughout the plugin, in every source file that uses it, so the code reads clearly. Runtime behaviour, config keys and log text must not change.

Right now Awake sets a private static `I` to `this` before it calls BindConfig and the rest of the setup. From then on every static helper dereferences it. Tell logs through `I.Logger` and checks `I.fFeedback`. Rc warns through `I.Logger`. Targets reads `I.includeBots`. The chat hook, the kill hook, TrackTk, CheckFol and CheckCallout read their toggles and thresholds (`fAlerts`, `fTk`, `fFic`, `ficShooterMin`, `ficMeleeRange`, `folRadius`, `folMin`, `tkMax` and others) from it. Http, Record and the records window use `I.fRecords`, `I.recordsUrl` and `I.deviceId`. Nothing is broken. The problem is only readability: `I` is opaque, and searching for it by hand returns noise.

This is a pure rename of that static field to `Instance`. I am not turning it into a property or a public singleton, and I am not passing the plugin into each helper as a parameter. Either would reshape many signatures for no behavioural gain, and the field's own doc comment already explains that the helpers depend on Awake having run. Keeping the field private and static, with only its name changed, keeps this step mechanical and easy to review. `Instance` is the conventional name for this pattern, and nothing else in these lines seems to use that identifier, so there should be no collision. The compiler will flag one anyway.

Coverage has to be complete, including lambdas and guard checks. Http's worker-thread callback posts `I.Logger.LogWarning` through OnMain, so that reference is captured in a closure. The main-queue drain logs through it too. Several entry points check the field against null: AlertHex, the chat and kill hooks, and Http. Those checks must keep exactly the same conditions so that early calls before Awake still bail out or fall back the same way. The Flag button's NameValueCollection initializer and the record-fetch query string also read `deviceId` through the field.

Another source file declares its own `static EasierAdminPlugin I` inside the same `EasierAdmin` namespace and class name, with matching Awake, Tell, Rc, Targets and MessageRegiment code. It needs the identical rename, or the two will drift apart and cross-reading them becomes confusing. Whether both files are compiled together, or belong to separate builds, still needs a look. If they were partial declarations of one class, two fields of the same name would clash. They are evidently not compiled that way now, so renaming both consistently keeps whatever the current arrangement is.

Edge cases are limited, because semantics do not change. Every read is of the same object and the same ConfigEntry values. Messages such as "not in a server", "records server: ", "chat alert: " and "fic: " stay byte-for-byte identical. Config keys are untouched because only the C# identifier changes. Reflection or Harmony patches that look up the field by its string name would break, so I will search for the literal "I" being used as a field name in patch attributes or reflection calls before finishing.

For verification there is little to unit test. The build must compile with no remaining references to `I`. A quick in-game smoke test should then confirm that Tell still logs and private-messages, that Rc still refuses when not logged in, and that a teamkill still produces the TK tag and alert. That pins down that each renamed access path still reaches the live plugin instance.